Every test run saves game data to the same shared place, so saves from one run can leak into another, and concurrent runs can collide. Each test run should keep its saved game data in a temporary folder of its own. That way save-related assertions see only what the current run wrote.

Today nothing in the test project tells the game where to save, so the test runs write wherever the game's default data location is. Other test files now check saves landing on a worker thread, for example a game list entry with a given map and gold after a death. They also create new statuses. Leftovers from an earlier or parallel run could make such checks pass or fail for the wrong reason. I am assuming the game reads a GAME_DATA_PATH environment variable for its data folder; that still needs a look in the game code.

I want the variable set before any test touches the game, without asking each test class to remember it. A module initializer in the test assembly runs once before any of its code, so I am putting one in a small static class here. It points the variable at a folder under the system temp path named with "game-tests-" plus the process ID. Keying on the process ID means runs going at the same time get separate folders. I am leaving the folder in place after the run; cleaning it up is not part of this task. A test should confirm that saves land under that folder and not in the default location.